Several item scores in Level06 are tied to the constant for the time taken off per second (VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU) rather than being their own value. The point-marker selection in Levels 06 to 10 compares against that same constant. Tuning the time penalty therefore silently changes how many points those items are worth and which marker they show. If it ever equals 100 or 250, it can even override those markers. Item scores should be fixed at 400 points, independent of the timer. The top-tier marker should appear for exactly those items.

Right now, in Level06's item setup, a large group of items get their points from VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU instead of a number. That includes Sword, Dart, Ginger, Female Symbol, Sock, Skull, Pea Pods, Artichoke, Ship's Wheel, Dragonfly, Maple Leaf, Safety Pin, Boomerang, Bonnet, Carrot, Bayonet, Bat, Pouch and Dollar Sign. A comment on the Sword entry even warns that changing the constant changes the score of every item written this way. The name reads as the amount removed for one second of time, so a timing rule is also acting as a scoring rule. That coupling is the bug: the two have nothing to do with each other.

The same constant also controls which point-marker prefab is shown. In Level06, Level07, Level08, Level09 and Level10, a loop over UKUPAN_BROJ_PREDMETA picks an index into mustraPrikazPoena. It uses three separate if statements, not else-ifs. A value of 100 gives 0, 250 gives 1, and a value equal to the constant gives 2. Anything else stays at 0. Because the checks are independent and run in order, the comments note that if the constant ever equalled 100 or 250, the last match would win, and those items would get the wrong marker.

My fix is to make the third tier a plain 400. I will set 400 in every Level06 item entry that currently uses the constant, and in all five prefab checks. I considered introducing a dedicated named points constant instead. However, the other two tiers are bare literals, both in the item data and in the checks, and the marker prefabs are clearly designed around three specific values. Writing 400 the same way keeps the three tiers consistent and removes the shared dependency entirely.

Scores must not shift by accident. Before making this change I need to confirm the constant's current value. If it is 400, players see no difference. If it is something else, this is a deliberate rescoring, and the item data and the marker check change together, so the prefab still matches. With 100, 250 and 400 all distinct, the ordering problem goes away. I will rewrite the comments to drop the "last match wins" caveat and the warning about the constant. Values outside the three tiers still fall back to prefab 0, and that behaviour stays.

There is more to update beyond Level06's data. All five prefab-selection loops must compare against 400, or Level06's 400-point items would get the fallback marker. I should also check whether the item tables for Levels 07 to 10 assign points from the constant. If they do, they need the same treatment, because their checks will no longer recognise it. The constant itself stays in use wherever it governs time, and I am not touching that logic.

A test should load each level and assert two things. First, every item written here as 400 reports 400 points. Second, its marker comes from mustraPrikazPoena index 2, while 100 and 250 items keep indices 0 and 1. A second test should change VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU to an unrelated value, including 100 and 250. It should then confirm that no item score or marker choice moves, which proves the timer and the scoring are now independent.